A knob that allows a full turn (maxAngles set to 360) misbehaves when the player drags past its end stop. Instead of stopping at the end, it can lose track of where it is, and the next turn back then lands wrong. It should stop at its end value, hold that pose, and turn back smoothly from there.

TriggerRotate follows the pointer's angle around the knob and maps the rotation to currentValue, clamped by maxAngles. When maxAngles is 360, the ends of the travel meet at the same pointer angle. An angle past the end, such as 200°, probably reads the same as a wrapped angle like -160°. The knob then reads that as a jump back toward the other end, or flips between the ends, instead of staying pinned at 1. A fix has to follow the turn step by step from the last accepted angle and clamp that running angle. Clamping a freshly computed absolute angle is not enough, because at a full turn the absolute angle cannot tell "just past the end" from "near the start". I still need to check how TriggerRotate measures the drag delta before picking where the clamp goes.

The test should drive the pointer in small steps around the rim, which the Turn helper does in 20 frames between a press and a release. It turns from 0° to 200° and expects currentValue to be 1 with the knob's right axis pointing at -x. It then starts a new turn from 180° back to 90° and expects 0.5, with the right axis pointing up. That pins down both halves: the knob holds at its end, and a later grab on the end position tracks the pointer without snapping.